The upload service's result tuples name their fields inconsistently. AddNewVersion reports (Created, NewVersion, Error) and UpdateDocumentMetadata reports (Updated, Error), so every caller has to remember a different name for "did it work" and "what went wrong". I want these methods to report outcomes with one shared vocabulary: success, the resulting document version, and an error message. Callers can then read them uniformly, and it matches how the rest of the upload code is evolving.

Today the public AddNewVersion returns a tuple named (bool Created, ResponseDocumentVersion? NewVersion, string? Error). It delegates to the private AddNewVersionAndUpdateMetadata, which declares the same shape. UpdateDocumentMetadata returns (bool Updated, string? Error). The meaning is the same in both: AddNewVersion gives false plus a message only when releasing or publishing fails and lets other failures throw, while UpdateDocumentMetadata catches everything and returns false with the message. Only the names differ. I'll rename to Success, DocumentVersion and ErrorMessage, leave the positional order and types alone, and update the doc comment, which mentions "Created false", so it talks about Success instead. Keeping the order means any caller that deconstructs positionally still compiles.

The part that needs care is callers that reach fields by name, for example result.Created, result.NewVersion, result.Updated or result.Error. The old names no longer exist on the returned tuple, so most of these fail to compile and are easy to find. A caller that assigns the result into a tuple with the old names, though, keeps compiling and carries the stale names along, so I'll search for those too. Some related files are being adjusted alongside this, including a paging argument rename and cancellation-token plumbing, but this file's behaviour doesn't change. Existing tests that assert on result fields should switch to the new names and keep pinning the same meaning: Success is false with an ErrorMessage set when publish fails, and DocumentVersion is populated when it succeeds.